Comparing two dictionary values throws when the first one is empty, and a nested dictionary is reported equal to another that holds extra keys. Empty dictionaries should compare cleanly, and nested dictionaries should only match when their contents truly agree.

Right now the code calls thisValue.First() to decide whether the comparison is nested. On an empty dictionary that throws, and the exception reaches the caller, which logs and rethrows it. There is a second problem in the nested branch. It walks only the keys of thisValue and looks each one up in otherValueDict, so any extra keys in the other dictionary are never checked. A superset therefore compares as equal.

Switching to FirstOrDefault() makes an empty dictionary yield a default pair with a null Value. That value fails the Dictionary type test, so the empty case drops into the flat comparison, which I expect to handle it. In the nested branch I'll return false early when the Count values differ. Equal counts plus every key of this being found in the other covers the extra-keys case. If otherValue is not a dictionary, otherValueDict is null and the new Count check would throw. The existing TryGetValue call would already throw there too, but that path still needs a look. Tests should cover two empty dictionaries, an empty dictionary against a non-empty one, and nested dictionaries where the other has an extra key.